The USB polling loop in ThreadTask keeps some local state that nothing reads. The `alterou` flag is set and reset in several branches but never checked, and a `Random` instance is created without ever being used. This dead state makes the device-detection loop harder to follow and suggests logic that does not exist. Clean it up without changing how devices are detected or marked.

ThreadTask polls Win32_USBHub in an endless loop. It matches device IDs against _tiposEquipamentos, flips dev.Status to true and calls frm.showCamera(true) for known devices, and appends new entries otherwise. Along the way it writes `alterou` in several places. It resets it at the top of each iteration, sets it true when an ID matches, sets it true again on a status change, sets it false in an else branch when the device is already active, and sets it true after adding a new device. Nothing in the method ever reads it. The `Random` created at the start is never used either. So both variables carry no behaviour, and the else branch exists only to assign the dead flag.

I'll remove both locals, every assignment to `alterou`, and the now-empty else block. I won't try to turn `alterou` into a real "changed" signal, because no caller or condition depends on it, and inventing a use would change behaviour. deviceStatus, dispositivoConhecido, cameraConectada and the device list handling stay exactly as they are. A regression check should confirm that plugging a known device still sets Status true and shows the camera once, and that unknown devices are still appended as before.